When a checked mailbox is skipped by the export, for example because its name contains the ';' used to separate fields in the mailbox list, the export never ends. The form stays disabled and the status report never finishes. The run should end once every mailbox that was actually exported is done, whatever was skipped.

The export loop sets m_siNumBusy to arrMailBoxes.Count up front. Each entry is then split on ';', and only entries that pass the checks inside the loop are queued on the thread pool. A skipped entry never counts down, so the busy count probably never reaches zero and doneEvent is never set. On top of that, a new ManualResetEvent is created for every queued mailbox. The main thread waits on whichever event was created last, while a worker may set an earlier one. And if nothing is queued at all, the event is stale or null.

I will create one doneEvent before the loop and count only what is actually queued, using Interlocked.Increment. The count starts at 1, and I release that extra 1 after the loop. Without it, an early worker could bring the count to zero while mailboxes are still being queued. If nothing is queued, the final decrement sets the event at once. I close the event after WaitOne. I still need to check that threadCall decrements m_siNumBusy with Interlocked and sets this same doneEvent only when the count reaches zero. A test should add a checked mailbox whose name contains ';' and assert that the run ends with the expected report rows, not "unfinished".